The world map's ranking popup only ranks players by honor, in global, regional and friends tabs. There is no way to see how guilds stand in the current season, or which guilds won past seasons. Please add a guilds ranking and a hall of fame of past season winners to the same popup. A player's own guild should stand out in the guild ranking, and tapping a past winner should open that guild's details.

Also, when the player is near the top, the player's own row can show up twice, once in the top list and again in the "around you" rows. It should appear once.

Right now RankingPopup builds three tabs. Friends is delegated to FriendsRankingTab, while global and regional go through FillList. That coroutine adds one cell per entry of request.Rankings, numbered from 1. It then adds every entry of request.CloseRankings, positioned at MyRanking minus the player's index in that list, plus i. Each entry is cast to RankingInfo, and a row is highlighted when its Id equals PlayerId.CoreUserId. Nothing checks whether a close entry's position is already covered by the top list. If the player ranks inside the top block, those rows repeat, and the highlighted row appears twice.

For guilds I want to reuse FillList rather than write a second list builder. The rows look the same: a position, a name, an honor value and a level-like number. So AddCell and RankingCell.Init should take BaseRankingInfo instead of RankingInfo. In the cell, the level label shows VaultLevel for a GuildRankingInfo. The title icon is created only for players, and tapping a row focuses a castle only when the row is a RankingInfo, since a guild has no castle. Highlighting depends on the kind of row. For guild rows I compare against CacheGuild.PlayerGuild's id, and when the player has no guild the comparison target is null, so no guild row lights up. Player rows keep comparing against CoreUserId.

The close-rankings fix is a filter, not a merge. I compute the position as before and add the cell only when it is past request.Rankings.Length, because anything at or below that is already listed. One thing still needs a look: for the guild tab, playerIndex is found by matching entries against CoreUserId. I should check what the server sends as CloseRankings and MyRanking for guilds before trusting those positions.

The hall of fame is a different kind of content, with season winner cards rather than ranked rows. It gets its own tab component, managed like _friendsTab. It is initialised in the popup's Init, each time the popup is shown, and hidden in both ShowTab and ClosePopup. The default header is hidden for it just as for friends, and ShowTab branches to it instead of starting FillList. When a card is tapped, the tab calls back into the popup. The popup then closes itself and instantiates the map bank's guildPopupController, built from GuildDetailedInfo.CreateFromGuildBasic on the winner info. Two new buttons get wired through SetButton to ShowGuilds and ShowHallOfFame, which just call ShowTab with the new RankingType values. The enum, the request handling that fills results per type, and ResetInfo clearing the guild results probably need matching changes elsewhere. The class summary should describe the new tabs too.

Outside this file, the map bank setup has to give the hall of fame tab's scroll list an item prefab, the season winner card with a UIListItem. RankingCell's field and signature change along with AddCell. Any other caller of RankingCell.Init, such as the friends list, probably still passes RankingInfo, which converts implicitly to the base type.

A test should open the popup and check the first three global rows exactly. It should also assert that exactly one row is highlighted, holding the player's computed rank, name and honor, which pins the duplicate fix. Pressing the guilds button should produce a first row for the top guild with its honor. Pressing the hall of fame button should fill that tab's list with the expected winner card's name, season and leader labels, and no exceptions should be logged along the way.